The COM-facing list wrappers, starting with the expression list, have bodies that declare a temporary local, assign it, and then return it. This adds noise and makes the wrappers harder to read. They should return the value directly, with behavior unchanged.

In this list wrapper, GetEnumerator, the explicit HVBA.IExpressionList indexer getter, and both IExpressionList.IndexOf overloads each declare a local named result, assign the base call to it, and return it. The local does nothing. Each member only forwards to the base list or to this.IndexOf. The junction tree list, the node list, and the model wrapper's GetPointer, GetNodes, GetSize and similar members follow the same pattern, so I am cleaning them up together to keep them consistent.

I am changing each body to a single return of the same expression. The cast to IEnumerator in GetEnumerator stays, and the argument order in the IndexOf calls stays. Nothing here depends on when things are evaluated: an out-of-range index still raises from base[index], as the doc comment says, and the indexer setter is left alone. I am not converting these to expression-bodied members, to match the surrounding style. No new tests are needed, but the existing COM indexer, enumeration and IndexOf tests should still pass, including the out-of-range index case.